Cloning a decoded TelbezoExtAttributeValueH248RtpTidConfiguration via CloneSpecific does not faithfully reproduce the source. A source decoded with width 128 or more reports its fields as absent, but its clone reports them as present. Clones should report field presence exactly as their source does.

Right now CloneSpecific copies the public properties, including DigitBegin, RtpTidMode and RtpTidLength, onto a new instance. It leaves widthCache and the unparsed bytes at their defaults, and its own doc comment says as much. Field presence evidently depends on the cached width, so a clone of a wide decoded instance comes out with default width and claims fields that the source treats as absent. Anything that clones and then re-encodes or inspects presence would diverge from the original.

I'll copy widthCache and unparsedBytes onto the clone, and rewrite the summary so it states that presence now matches. Sharing the unparsedBytes reference is probably acceptable if the array is never mutated in place, but that needs a look. A test should decode an instance with width at least 128, clone it, and assert that the presence checks agree. A narrow-width case should also still behave as before.